The account-deletion service in Optima.Common.Logic.Services no longer resolves two references on its own. The unqualified `Resources` (its localized log messages) and `Messages.MessageType` are now ambiguous or point elsewhere, after namespace or resource changes across the solution. The service should build again, still log its per-account deletion messages, and still show errors the same way, without depending on which `using` directives happen to be in scope.

Today the loop over SummaryRS opens a log level per account with the "Usuwam konto" text. It then logs either the "Usunięto konto" info message or the error message with the account number and ErrorMsg. Each string comes from an unqualified `Resources` class. ErrorHandling shows the exception message through `Messages.MessageType.Error` and marks the event handled. Across the solution, other code is being moved to `Properties.Resources` and to explicit aliases. That probably happens because another `Resources` type or `Messages` namespace now becomes visible, so a short name can bind to the wrong type or fail to resolve. The fix that matches the rest of the work is to qualify the names at the call sites: `Properties.Resources.PlanKontDeleterService_*` and `Optima.Common.Messages.MessageType.Error`. I prefer this to adding a using alias in this file, because the same kind of qualification is applied in the sibling helpers.

Behaviour must not change. The same resource keys are used with the same format arguments, the info or error branch still depends on `error == 0`, and `e.Handled = true` stays. I still need to check that the project's `Properties.Resources` really defines the three PlanKontDeleterService keys, so the lookup doesn't just move the break elsewhere. A test should build the project and confirm that deleting one good account and one failing account produces the expected info and error log entries with the account number and error description filled in.